The engine host always starts at the "loading" scene, so the test scenes such as TestFight and TestScript cannot be opened on their own the way the editor opens a scene. I want the host's start to take a --scene argument naming the one scene to open, so these scenes can be run and tested directly.

Today Main reads its arguments in pairs. It knows --server, --data and --log, sets up the data and streaming-assets paths, installs Build as Engine.SceneBuilder, and then calls Engine.LoadLevel("loading") with the name hard-coded. Every run therefore goes through the loading scene, and the fight lab and the other test scenes cannot be reached by themselves. The simplest fix is to keep the scene name in a local that defaults to "loading", let one more pair in the same loop overwrite it, and pass that local to LoadLevel. With no flag, behaviour stays exactly as it is. I am not adding a separate entry path, because the editor opens one scene in the same way.

A scene opened directly skips whatever the loading scene normally sets up. TestScript, for example, now has to call DataManager.instance.loadAllDatas itself, and the other test scenes still need a look for the same problem. Because the loop reads i + 1, a --scene given as the last argument with no value is ignored. The tests should start the host with --scene on each test scene and check that it opens and runs.